The movement code in PlayerController_Network turns the heading angle into a direction using a hand-typed literal for pi over 180, with a comment explaining what it is. That obscures intent and invites typos. The conversion should read clearly using the engine's standard constant, with movement unchanged.

After rotating toward the target with Quaternion.RotateTowards, the update reads transform.localEulerAngles.z into newDir. It then sets the Rigidbody velocity to a Vector2 built from the cosine and sine of newDir multiplied by 0.0174532924f, scaled by speed. That literal is degrees-to-radians, and the comment above it is there only because the number tells the reader nothing. Unity already provides Mathf.Deg2Rad for this, so I'll use it in both the Cos and Sin calls and drop the comment, since the constant's name says what it does.

Mathf.Deg2Rad is probably the same float as the literal, so heading and speed should be unchanged, though I still need to confirm that. A test can pin this down: set a known z angle and speed, then check that the velocity direction matches. Other files in the project may hard-code the same number, and they're worth a search so they can be made consistent.